In the bus activity panel, the left-hand caption column is sized as a fixed share of the table's width. The caption text, such as the bus state label, gets clipped or leaves odd gaps when the form is resized or rendered at another DPI. The caption column should fit its text, and the value column should take the remaining space.

The designer code for tblBusActivity defines two columns. The first, which holds captions like lblBusStateText, is set to 25.86207 percent. The second, holding values like lblBusState, is set to 74.13793 percent. Those odd numbers probably come from dragging the splitter in the designer. A percentage ties the caption width to the whole table width. So once the table is anchored left and right and the form narrows, or the font or DPI scale changes, the caption text no longer matches its column.

I'm changing only the first column style to SizeType.AutoSize. The column then sizes to its widest caption, and the percent column absorbs the rest. When it is the only percent-sized column, its 74.13793 value simply means it fills whatever width is left, so I can leave it alone. Retuning the percentages wouldn't help, because any ratio breaks at some width. A fixed Absolute width would still clip longer or localized captions. Whether the caption labels themselves are AutoSize still needs a look, since an AutoSize column sizes to its contents. A check should confirm that no caption is clipped at narrow widths and at higher DPI.